The IL2CPP wrapper classes, including Bullet_superCherry's HitZombie, HitLand, HitPlant and constructor, are cluttered with explicit casts to Il2CppObjectBase every time `this` or a wrapped argument is passed to the IL2CPP pointer helpers. Some files go further and cast through object first. The casts add nothing because these types already derive from the helper's parameter type, and they make long invoke lines hard to read and compare across classes. The wrappers should pass these values directly, in one uniform style everywhere, with exactly the same runtime behaviour.

Today every wrapper method in this class follows the same steps. First it calls IL2CPP.Il2CppObjectBaseToPtrNotNull on `this` so that it fails early when no native object exists. Then it fills a stackalloc argument slot, or leaves the argument pointer null when the method takes no parameters. Next it looks up the virtual method on the object's native class, invokes it through il2cpp_runtime_invoke, and raises any native exception from the out pointer. The constructor skips the virtual lookup and invokes the ctor method info directly. Everywhere `this`, `zombie` or `plant` goes to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull, it is written with an explicit (Il2CppObjectBase) cast. In the other files that change alongside this one, the cast is sometimes (Il2CppObjectBase)(object)this.

The casts are upcasts. Bullet_superCherry, Zombie and Plant are wrapper types, and they probably all derive from Il2CppObjectBase, since the helpers already accept them elsewhere without a cast. Lines in the other files already call Il2CppObjectBaseToPtr(this) bare next to a cast NotNull call, which confirms this. An implicit reference conversion to the base type compiles to the same IL as the explicit cast, so removing the casts leaves the pointer values, the dispatch and the exception flow as they are. The double cast through object is also a no-op for reference types. The only reason to touch any of this is readability and consistency. The invoke lines are already very long, and the casts make it harder to spot the parts that actually differ between methods, such as which NativeMethodInfoPtr is used and whether a virtual lookup happens.

I considered adding helper overloads or an extension method that takes the concrete wrapper type. That would add API surface to avoid a cast the compiler already handles, so plain argument passing is the simplest form. I also considered leaving the casts in place and only normalising the (object) variants to a single cast. That still leaves two styles, because some call sites in the project already pass `this` without a cast. Dropping the casts entirely gives one style.

One edge case needs checking. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had an overload that also matched the concrete type, for example a generic overload or one taking object, removing the cast could change which overload the compiler picks. The bare calls that already compile in other wrappers suggest no such ambiguity exists, but I should confirm the helper signatures before changing call sites across the project. Null arguments are unaffected: a null zombie or plant converts the same way with or without a cast, and the non-NotNull helper still decides what to do with it. The comments about virtual dispatch, the argument-slot count and the exception check stay valid, because the statements they describe keep their order and meaning.

Beyond this file, the same pattern appears in other wrappers, such as the DefaultVictory, Kirov_b and trigger-handler classes. Those need the same treatment, including the (Il2CppObjectBase)(object) form, so the codebase ends up uniform. I will change only the casts and leave the method-info pointers, argument arrays and exception handling exactly as they are.

For testing, what matters is that the build still succeeds and that behaviour is identical. A useful check is that calling HitZombie, HitLand and HitPlant on a live Bullet_superCherry still reaches the native override through il2cpp_object_get_virtual_method. It should also still throw the managed exception when the wrapper's native pointer is null. Comparing the emitted IL before and after for a sample method should show no difference, because the conversion is implicit.